The Wirtschaftsgut CSV import column definitions no longer build against the current model. The unqualified value-type names (Int64, String, DateTime, Decimal, Int32, Kostenstelle, WgKonto) no longer resolve reliably. Several target-property references name Wirtschaftsgut members that do not match its current property names, including the misspelled AfaMonateHBG. Until this is fixed, the import cannot be built or run. Each column should again map to its intended value type and target property, with column numbers, labels, required flags and categories left exactly as they are. The Umbuchungen definitions need the same fix.

The static constructor builds a dictionary of WirtschaftsgutProperty entries keyed by Nummer. Each entry gets a column number, a second number, a required flag, a label, a category, a value type and a PropertyInfo obtained through GetProperty with nameof. The value types are written as bare names such as Int64, String, DateTime, Decimal, Int32, Kostenstelle and WgKonto. They probably reach this scope only as static members of PropertyType. The enum-backed columns build a PropertyTypeEnum inline, and a few entries are also published through static fields such as PropertyWirtschaftsgutNummer, PropertyAhkHb, PropertyAhkSb and PropertyKontoNummer.

There are two separate causes. First, bare names like String, DateTime, Decimal, Int32 and Int64 collide easily with System types, and Kostenstelle and WgKonto collide with domain types of the same name. Which one the compiler picks depends on the using set, so the lookup breaks. Second, the nameof arguments for several Wirtschaftsgut members name properties the class probably no longer has under those names: AfaWgZustand, AfaErinnerungswert, AfaErinnerungswertHGB, AfaWgBeweglichkeit, AfaErstesJahrHGB, AfaErstesJahr and AfaMonateHBG. The matching members are probably Zustand, Erinnerungswert, ErinnerungswertHGB, WgBeweglichkeit, ErstesJahrHGB, ErstesJahr and AfaMonateHGB. I still need to confirm this against the Wirtschaftsgut class before relying on it.

For the value types I write PropertyType.X everywhere instead of adding using aliases. Aliases are what other files in this change use for single clashes like Postbuecher and Bankverbindung, but here there are seven colliding names. Aliasing String or DateTime to a non-System meaning would also mislead anyone reading the file. The explicit prefix makes every column's type obvious at the call site, and it works no matter what else is imported.

The Kontonummer column needs extra care. Once WgKonto is no longer a bare static member, the simple name inside nameof can still be ambiguous, so I spell out Vallalia.Rechnungswesen.WgKonto there. The afaBuchungType and afaBuchungEStGType columns only change their type prefix, because their nameof targets on AfaBuchung and AfaBuchungEStG are left as they are. Column 7 deliberately reuses the Kostenstelle target of column 6 and must keep doing so. The entries whose target is null (the AfA-Art columns and Position) stay null, because PropertyInfoRequired treats them as exceptions. Their labels, including the trailing spaces, and every Nummer, required flag and category stay untouched, because saved mappings and displayed text probably depend on them. The Umbuchungen definitions use the same bare Konto, String, DateTime, Decimal and Steuerschluessel names, so they get the same PropertyType prefix.

Using nameof instead of string literals is what surfaces the renamed members at compile time. If a string slipped through, GetProperty would quietly return null and the column would fail only at import time. So once this builds, the remaining risk is narrow: a name that compiles but points at the wrong member. That matters most for the HB/SB pairs, where Erinnerungswert and ErinnerungswertHGB, or ErstesJahr and ErstesJahrHGB, could easily be swapped.

A test should enumerate the property table and assert that every entry except the documented null-target ones has a non-null PropertyInfo. It should check that each PropertyInfo's declaring type matches its category. It should pin column 18 to AfaMonateHGB and column 19 to AfaMonate, columns 9/10 to their SB and HB counterparts respectively, and columns 16/17 to their HB and SB counterparts respectively. It should also confirm that columns 6 and 7 share one target, that all Nummer keys are unique, and that the static fields (PropertyWirtschaftsgutNummer, PropertyAhkHb, PropertyAhkSb, PropertyKontoNummer and the AfA-Art ones) reference the entries with the expected numbers.